Every frame, TankShooting's Update builds the player's fire button name from "Fire" and m_PlayerNumber, up to three lookups' worth of use per frame. The name only depends on the player number. TankMovement rebuilds its axis names every frame the same way and is getting the same cleanup. Shooting should work the same, with no per-frame string work to look up the player's fire button.

Right now Update concatenates "Fire" with m_PlayerNumber into a local every frame. It then passes that name to Input.GetButtonDown, Input.GetButton and Input.GetButtonUp. The result never changes for a given tank, so each frame it is a small, pointless allocation. I'll store the name in a private field, m_FireButton, set it once in Start, and have the three input calls read the field. A lazy check inside Update or a property would also work, but Start keeps it simple. It also matches what TankMovement now does with m_MovementAxisName and m_TurnAxisName.

The edge case is m_PlayerNumber being assigned after Start runs. The cached name would then be stale, whereas the old code picked up the change the next frame. Whatever sets the player number, probably a manager that spawns the tanks, still needs a look to confirm it runs before Start. The charging and fire logic stays the same. A test should check that player 1's tank responds only to "Fire1". It should also check that pressing, holding and releasing still fires at the same force.